The generated ImportExportClient proxy stores its async completion handlers in private delegate fields with opaque two-letter names such as gb, gc, gd and so on. Nobody reading OnTask_UpdateCompleted or OnTestCase_CountCompleted can tell which event a field belongs to without cross-referencing declaration order, which makes the proxy hard to maintain and easy to break when operations are added or reordered. The backing fields should be named after the completion events they carry, consistently across every partial file of the client, with no change in behaviour for subscribers.

Right now each OnXxxCompleted callback in this part of ImportExportClient checks a private delegate field for null and then invokes it. It casts the state object to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs and wraps Results, Error, Cancelled and UserState in the operation's own event-args type. For Task_Update and Task_Delete it wraps only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs. The fields are gb through gh here, and the sequence continues through other partial files with names like gi, gj, hw and ia. The logic is fine. The naming is the problem: gd and gf are both EventHandler<AsyncCompletedEventArgs>, so a slip between them would compile cleanly and route Task_Delete completions to Task_Update subscribers.

I plan to rename each field after the operation it serves. Task_RetrieveForOwner, Task_RetrieveNew, Task_Update, Task_Count, Task_Delete, TestCase_AddParameter and TestCase_Count each get a matching camel-cased completion name, such as task_UpdateCompleted and testCase_CountCompleted. These names mirror the public Completed events, so the field and the event line up visually. I considered leaving the fields alone and adding comments that map each one to its event. Comments drift, though, and they do nothing for the type-confusable pairs. A rename makes the compiler enforce the mapping.

The fields are private and declared in another partial file, so the rename has to happen in three places at once. The declarations in the field-list file move together with every use. That covers the OnXxxCompleted callbacks here, the matching ones in the other partial files (Project_*, CustomProperty_*, TestCase_Create and the rest), and probably the add/remove accessors of the public events, which I still need to check. A missed use either fails to compile, because the old name is gone, or binds to the wrong field if I choose a name that collides. I'll grep for any remaining two-letter field references once the declarations change.

There are edge cases to watch. Some new names differ from the public event names only by their leading lowercase letter. In C# that is a distinct identifier, but inside an event accessor I have to make sure I'm combining into the field and not recursively touching the event. I also want to keep the null check and the direct invoke exactly as they are. Copying to a local first would close the race between the null check and the call, but that changes behaviour, however slightly, and belongs in a separate change. The comments in OnTask_UpdateCompleted and OnTestCase_CreateCompleted still hold after the rename. They say that only Error, Cancelled and UserState are passed on, and that a missing subscriber drops the outcome silently.

Nothing outside the class should change. The public surface is the same, meaning the XxxAsync methods, the Completed events and the event-args types, so callers need no edits. Because the callbacks are wired by method reference, the renamed fields don't affect how InvokeAsync dispatches.

Tests should pin down the routing, not the names. For a sample of operations, and especially the two AsyncCompletedEventArgs ones, Task_Update and Task_Delete, a test should subscribe to one Completed event and drive that operation's callback with a completion carrying a known error and user state. It should then check that only that subscriber fires, with matching Error, Cancelled and UserState, and Results where the args type carries them. Another check worth having is that a callback with no subscriber completes without throwing.